The batch compare dialog's switch still uses the old CompareResult member names PathErr, Same and Sig1 to Sig5. The enum now has descriptive names: Error, Identical, and Different20 to Different100. The dialog should use these names so it compiles against the enum again. Each result must still show the same localized suffix, from "Fehler" and "Identisch" through the five percentage ranges.

For each batch pair, the dialog calls batchCompare on the norm that batchGetNorm returns and switches on the CompareResult. Each case appends the short name plus a localized suffix from Text_MINEA_Main to listBoxControlResults. The cases use PathErr, Same and Sig1 to Sig5. The enum now names these Error, Identical and Different20 through Different100, so the old labels no longer resolve. This is a rename only. I map each old member to its new counterpart by meaning. PathErr becomes Error and keeps the Fehler suffix. Same becomes Identical and keeps Identisch. Sig1 to Sig5 become Different20 to Different100, paired with the 0_20, 20_40, 40_60, 60_80 and 80_100 suffixes in that order.

The only real risk is an off-by-one pairing. I want to be sure Different20 is the 0–20 band and not 20–40. The suffix names make this clear, since Different20 matches the upper bound of its band. I also want to check that the enum has no other members that this switch now silently skips. The switch has no default, so an unmatched value adds nothing to the list. Any other callers of batchCompare or switches on the old names probably need the same rename. A test should run one compare for each result value and check the suffix that appears in the list.